Adding lines to an existing customer invoice does not work yet. When the selling screen is opened from a customer's invoice details in "Same" mode, the customer is not picked in the customer grid, and the "save to same invoice" button does nothing. Printing an invoice also does nothing. New lines should go onto the existing invoice number as a credit sale with no payment and no printout. A normal save with a print option chosen should show an invoice preview.

In "Same" mode the constructor hides the group boxes and the tax invoice box, but it leaves the customer grid unfiltered, so the user must find the customer again. I can apply the passed customer name as a find filter on gridViewCst so the right row is found at once. saveSameInvBtn_Click is empty, and PrintInvoice is an empty method, so every print choice silently does nothing.

I don't want to copy the save logic from saveInvBtn_Click. Instead, the same-invoice button sets invID from sysInvNoTxt and sets fillSameInvoice to 1. It forces the payment to "NotCash" with an amount of 0, ticks noPrintRadio, and then triggers saveInvBtn. I still need to check that the save handler really reads fillSameInvoice and invID to append to the existing invoice rather than take a new number. The save button may be hidden in this mode. Since PerformClick does nothing on a button that isn't visible, I make it visible first. Convert.ToInt32 throws if sysInvNoTxt isn't numeric, but it is probably filled by the caller with the invoice number.

For PrintInvoice I return early when noPrintRadio is checked. Otherwise I build a report over the invoice's out_movements lines, joined to Items for the names. I pass the header fields (invoice number, customer, date, amounts, payment) as report parameters and show a preview. The display name follows the A4 or receipt choice.

Tests should check several things. Saving to the same invoice adds out_movements rows under the original invoice_id. It records no cash payment. It opens no preview. A normal save with a print option selected does open a preview.